The Wish SKU download stops after at most 1000 products, so any products beyond that are never read or stored. It should keep paging through the product list until the API has nothing more to return, so that the full catalogue since the date filter is synced.

Right now the download loop runs i from 0 while i < 1000. The i += 99 in the body plus the loop's own increment makes the pages start at 0, 100, … 900. That is ten requests of 100 products each, a hard cap of 1000. A shop with more products is silently cut off. It is worse than it sounds, because DelSkuIDBySite has already wiped the stored IDs for the site first. I'll remove the upper bound and stop when ListAllProducts returns a page whose "data" array is missing or empty. I check for null as well because the cast from ja["data"] yields null when the key is absent, and the inner loop would then throw.

I'm keeping the page size and the offset stepping unchanged and only changing the end condition. One cost: even a short final page costs one extra empty request before the loop stops, because I only stop on an empty page. The test that asserted all ten start offsets has to change to expect just "0" and "100" when the fake returns one page then empty, and the stored SKU rows should still match.